When the settings screen carries the ledger forward, debtors who still owe money at the cutoff do not get their unsettled bills listed correctly in the bill-by-bill breakdown. Each open bill should appear with what is actually still owed after receipts. For example, a sale bill of 500 with 200 received should show 300 left. Without this, opening balances carried into the new period are wrong or missing at the bill level, and later receipts cannot be matched to the right invoices.

saveCreditOutstanding walks the adjustment table it is given, dtDebAdj, and builds one dtBillByBill row per bill for the ledger code. It selects rows by a "LedgerCode" column and takes the amount from "PlaAmount". The adjustment data for a debtor is keyed as PlaLdgCode, matching the tParLedgBillAdjust columns. The net figure that matters here is the remaining "Balance". So the filter is probably looking up a column the table lacks, and either fails or never matches. Even where an amount is read, "PlaAmount" would be the gross bill value, not what is left after receipts.

I could rename columns in whatever query feeds dtDebAdj to match the consumer. But the consumer is the part that is out of step. "LedgerCode" and "PlaAmount" are not what this data carries. So I will point the filter at PlaLdgCode and read Balance. The Trim on both sides stays. CummTot then builds up from the net balances, so the running total also reflects what is still owed. Serial numbering and the invoice number copied from PlaInvoiceNo are unchanged. I still need to check that the feeding query really yields those two column names for every caller of saveCreditOutstanding.

The test should pin down this end-to-end case. It sets up a debtor ledger with a 500 sale in tPartyLedger, plus a sale of 500 and a receipt of 200 against the same invoice in tParLedgBillAdjust. It then runs ProcessDataOutstandingCustomers and reads dtBillByBill for that ledger. It expects exactly one row, "S5 300.00". That checks that the bill is listed only once, the receipt is netted off, and the balance keeps two decimals. Cleanup removes the rows from all three tables.